The lobby social tests do not cover choosing a name colour, so that flow could break unnoticed. A member should be able to open the name colours on their own profile, where the colour the server reports is already ticked. Picking red and confirming should bring the server's answer, a "Name color changed" notice, and the profile name drawn in that red.

This test class already drives the lobby through `Host.Command` clicks. It waits on screen dumps with `LoginJobTests.Until` and `LoginJobTests.Shows`, and it replays recorded server traffic through `Sample(name, file)`. Nothing here exercises the name colour editor. The recording I plan to use holds the membership push (1516) after log-in, the 1326 reply that says gold is current, and the 1325 answer to the change. The colours themselves come from name_color.xml. I reuse `LobbyRankProfileAchievementTests.OpenFromLobby("GoPersonInfo")` to reach the profile rather than writing that navigation again.

The editor fills in asynchronously, so after opening it and before clicking a colour I wait until a `ColorItem(Clone)/ColorItemSelect` sprite appears under `GoEditNameColor`. That sprite is the tick. Clicking before the items exist would pick nothing. I then click the `#2` item, which I take to be red, and press `BtnEditNameColorSure`. The test should check two things: that the notify label shows "Name color changed", and that the `UILabel` colour on `LblPersonName` really becomes (0xFF,0x40,0x40,0xFF). The notice alone could appear even if the name were never recoloured, so comparing the colour as `Color32` is what proves the change was applied.